Field definitions across the data classes name their UI format types inconsistently. String fields use kText, kStandard, kDefault, STRING, kFormatDefault or kMultiline. Integer enum fields use kEnum, kAsEnum or kEnumFormat. Boolean fields use kFormatBooleanYesNo or kSignFormat. This makes the registrations hard to read and hard to keep in line with the format enums. Every definition should use one consistent set of format names.

In this file three registrations set UiFormatType. The material tags string field and the description string field use BrxFieldDefinitionDataString.EFormatType.kText. The DIN integer field uses BrxFieldDefinitionDataInteger.EFormatType.kEnum, and it relies on pEnum as its EnumHandleData so the stored integer is shown as text. Other data classes express the same intent with different members, so the format enums are probably being collapsed to one name per kind. For strings that is kString, for integer enums kEnumItem, and for booleans kYesNo and kSign. I will point both string fields here at kString and the DIN field at kEnumItem. Everything else in these registrations stays as is, including the enum handler, indices and edit flags.

The other class files need the same rewrite, or they stop compiling wherever an old member name is gone. The window materials and comments fields used kMultiline, so I still need to check whether kString renders multi-line text the way those fields did. A test should register these definitions and confirm that the DIN value still displays through pEnum and that the string fields show plain text.